Several code generators produce broken or misleading output. When a table has no parameter columns, some data access methods lose a brace and do not compile. Nullable uniqueidentifier columns throw when the reader holds DBNull. Procedure scripts mangle a last parameter whose comment contains a comma, and the Oracle scripts swallow errors. The SQL Server ALTER TABLE output is wrong. A few type and control mappings are also off: sql_variant, Oracle LONG RAW, and the RadioButton control. I want each of these fixed and covered by tests, because users paste this output straight into their projects.

Today the generator tests call GenerateWith with only a generator name. It always runs against the default Columns() set with default generator properties. So every case I care about goes untested: an empty parameter list, a nullable Guid column, a comment with a comma, each DALVersion and cache setting. I'll give GenerateWith an optional column collection and an optional setup callback. Run must take that callback and apply it to the GeneratorProperties; I still need to check whether Run already accepts a fourth argument, or add one.

The brace problem comes from the parameter-array code. After it appends "param," for each selected column, it calls strCode.Remove(strCode.Length-1,1) with no condition. When nothing is selected, the last character is the opening "{", so that brace is deleted. The fix guards the removal on dbc.SelectedItems.Count > 0, and I expect the same pattern in every method and both DAL versions. I don't want a test that compares exact text for each generator. Counting '{' against '}' is structural and holds across formatting. I'll loop over MethodDelete, MethodSelectToSqlDataReader, MethodCheckExist, MethodInit, MethodSelectToModelCollection and MethodCreate. For each I'll try DALVersion 1.0 and 2.0 and EnableCachePrams false and true. The failure message will carry the name, version, cache flag and code, so a failure points at the branch. MethodCreate is the inverse case: it has no parameter columns when every column is selected, so I select them all for it and none for the others.

For Guid columns the reader currently does new System.Guid(reader["x"].ToString()) with no check. A DBNull becomes an empty string and the constructor throws. When dc.IsNullAble is set, the assignment should test reader["x"]==System.DBNull.Value first and keep the model's current value in that case. The test adds a nullable row_guid column and uses a regex to require the DBNull test before the new System.Guid call in the same statement. It runs for MethodSelectToModelCollection and MethodInit, in both versions.

The procedure scripts have more edge cases. If the last parameter's comment contains a comma, "金额,元", the trailing-comma cleanup must strip the comma after the parameter and leave the comment intact before AS. For ProcUpdate4Oracle, the selected columns form the Where clause and the rest go in the set list, yet every column still needs an IN %TYPE parameter. With every column selected, ProcSelect4OracleBy should produce a plain select with no dangling condition or quote. The Oracle insert, delete and update procedures should roll back and then raise, instead of silently committing nothing. For DBAlterTable, SQL Server expects ALTER TABLE Orders Add column type with no COLUMN keyword, and the file extension should be .sql.

The mapping fixes are small but user visible. GetCurrLanguageTypeFromDbType should return Object for sql_variant, case-insensitively and through both overloads. The Oracle GetDbTypeFromCurrLanguageType should map "LONG RAW", with its space, to LongRaw. The RadioButton entry in UIControls should name System.Web.UI.WebControls.RadioButton for both code bases, since the single control is the one that has Checked.

The fixes land in the generators and code bases, and other code changes alongside. Probably that includes the SQL provider, XmlTreeView and the main form, which have their own tests. Here I only pin what the generators emit and what the code bases map. The assertions check exact fragments such as "when others then\nrollback;\nraise;" and "Select * from Orders \n;". That ties them to the generators' newline and spacing conventions, so I'll check each string against the real templates rather than guess.